In the TouchManager test in JobTests, the block that raises every EasyTouch event (On_TouchStart, On_DragStart, On_TouchStart2Fingers, On_Pinch, On_LongTapStart, On_SimpleTap, On_DoubleTap) is written out twice, once before and once after the Lua checks that reset TouchManager.instance. It should live in one place, so that adding or renaming an event is done once and both rounds cannot drift apart.

At present the test declares a local `events` string array and loops over it twice. Each pass calls `HedgehogTeam.EasyTouch.EasyTouch.Raise(ev, new Gesture())` for each event. The first pass comes before the Lua block that calls `m:On_LongTapStart(last)`, sets `TouchManager.instance` to nil and then restores it. The second pass comes after that block. The two loops are the same, so the raising logic exists twice. The only thing that keeps them equal is the shared array. The loop bodies could still diverge if someone edits one and not the other.

I plan to fold the array and the loop into a local function, `RaiseAll`, and call it at both points. A local function keeps the helper inside the test method, where it belongs, rather than adding a private method to the class. The event list and the order of the raises stay exactly as they are. The expected output string "Touch\nTouch\n2Fingers\nPinch\nLongTap\nSampleTap\nSampleTap\nLongTap\n" does not change. The existing `Assert.Equal` on `output`, together with the later Destroy check, already pins down the behaviour, so no new test is needed. The only requirement is that the test still passes with identical output.